The test suite still has a check that only constructs six designer forms (FormSettings, FormTask, FormTaskSearch, FormTaskSelector, FormTaskSummaryFloat, FormUsers) and asserts each has controls. It exercises no user path and leaves global settings behind. The suite should test the paths the window actually takes, not bare construction.

FormsThatReadTheirIconAndImagesFromResourcesOpen was a guard for when these forms threw on construction without resources. It creates each form directly, asserts Controls is non-empty, and disposes them. It does not show a form or drive one through a dialog loop. It also assigns a fresh ProjectManagerSettings to the static ProjectManagerSettings.Settings when that is null, and never restores it. That state can leak into whichever test runs next.

The other test files are moving to the shared TestSupport helpers, where a test answers a dialog from inside its own message loop. FormTaskSelector, for example, is already opened with ShowDialog and answered that way, so its construction is covered along a real path. For the other forms I still need to check which tests open them through the window. If any are left uncovered, the right fix is a test that opens that form the way the window does, not a construction-only check. The start test, which drives the main window, should still open cleanly after this test is gone.